The byte-encoding routine in PDFXplorer crashes with an index-out-of-range error when the output buffer `activeUri` fills up partway through a multi-byte sequence. A prefix byte fits in the last slot, and then the following code byte, second byte or combined byte has nowhere to go. Documents whose encoded output lands exactly on the buffer boundary abort the whole operation. The routine should finish without throwing when the buffer runs out mid-sequence, and `index` should never point past the end of `activeUri`.

The routine walks input and writes into `activeUri`, advancing `index` after each byte. Several branches emit sequences of more than one byte. Each writes a leading byte and bumps `index`, then writes `code` and bumps again. In one branch it also writes `low` after `code`. The flags `isTypeValue`, `isOffset`, `isSign` and `isState` are then updated. In the `!isTypeValue` path it writes `offset + stateBuf` as one more byte when the condition built from `offset` and `stateBuf` holds. None of these follow-up writes checks the buffer length. If the leading byte takes the last free slot, the next assignment indexes one past the end and throws. The increments come from `LineTableEditorAttribute.AllocateDockingPane` with numeric arguments, and it is unclear what they return. I assume each is a small step, probably one. I should confirm that, because a bigger step would change where the overflow happens.

The leading byte of each sequence is not guarded here either. Probably an enclosing loop condition keeps `index` below the length before a branch is entered, but that still needs a look. My fix targets the writes that come after an increment inside a branch, because that is where the loop's check no longer holds.

The narrowest fix is to wrap each follow-up write and its increment in an `index < activeUri.Length` check. Where `code` and `low` are written back to back, each gets its own check, since the first increment can use up the room. For the `offset + stateBuf` write, I add the bound as an extra clause on the existing condition, so nothing is written when there is no room. I considered two other options. One is to check up front that there is room for the whole sequence before writing the leading byte. The other is to grow the buffer. Both need to know how long each sequence is, which the `AllocateDockingPane` calls hide. Growing the buffer would also change the size contract with callers, which I can't vouch for. Per-write guards are local and keep the current flow and flag updates as they are.

The behaviour at the boundary changes. The output can now end with a leading byte and no partner, and the flags are still set as if the full sequence went out. The caller probably uses `index` or the flags to decide what comes next, so I need to check how it treats a truncated tail. That decides whether this is the full fix or only the end of the crash. The flag logic and the branch conditions stay otherwise unchanged, and no other files need to change.

Tests should size `activeUri` so that each branch's leading byte lands in the last slot. That covers the offset, sign, state, two-byte `code`/`low` and `offset + stateBuf` cases. Each should complete without an exception, and `index` should not exceed `activeUri.Length`. I also want a case where only `code` fits and `low` does not. A normal run with plenty of room should produce the same bytes as before.